In ChangeNotificationValue, the parsed notification time goes into a variable called isValueSet, which reads like a boolean flag. It is then copied into a second variable that holds the same number. The code should read clearly, with one well-named value and no change in behavior.

Right now ChangeNotificationValue parses txtNotificationTime.Text into an int named isValueSet and falls back to 0 when the text is empty or doesn't parse. It then checks chkNotification.IsChecked together with isValueSet > 0. Inside that branch it copies isValueSet into a local notificationValue and works from that copy. The name isValueSet suggests a yes/no flag, but it actually holds the number of time units. The copy adds nothing and makes a reader wonder whether the two values ever differ.

I'll name the parse target notificationValue from the start and drop the inner redeclaration, so the switch on pkrNotificationTimeType.SelectedIndex and the code after it keep using the same identifier. The parsing rule, the fallback to 0 and the strict > 0 check stay exactly as they are. This is a pure rename, so a test only needs to confirm that empty, non-numeric, zero and positive inputs give the same notification minutes as before.